Opening a DP-gram test whose stored minimum passes is larger than its number of frequencies crashes the common DP settings control. For example, three frequencies with five minimum passes does this. The control should open anyway and show no more passes than there are frequencies.

In SetValues, the common settings control sets numericUpDownNumberOfPasses.Maximum to the frequency count and then assigns settings.CommonSettings.MinPasses straight to Value. A NumericUpDown throws when Value falls outside Minimum..Maximum. So stored settings with fewer frequencies than MinPasses fail as soon as the control loads them. That can happen if frequencies were removed after MinPasses was saved. Raising the Maximum would hide the mismatch and allow a nonsensical pass count. Rejecting the settings would lock the user out.

I'll clamp the value between the control's Minimum and Maximum before assigning it. Clamping against Minimum as well covers a zero or very small stored value, and an empty frequency list, where Maximum may sit at or below Minimum. The regression test builds a DP-gram TestSettings with 1000, 2000 and 4000 Hz and MinPasses of 5. It calls SetValues on the UI thread and reads the private numericUpDownNumberOfPasses through reflection, expecting 3.